When a player finishes a quest and talks to the quest giver again, interacting a second time while the ghost is still playing its exit can start the reward sequence again. That can grant the reward twice. The reward should be given exactly once per quest completion.

In questTracker's coroutine, the code waits until dialogueManager.dman.dialogueActive is false. It then checks EventChecker(questCompletedEventID), plays "ghostExit" and waits one second before giving the reward and saving. For that whole second the NPC is still there. A second interaction probably starts the coroutine again, and the completed event is still true, so a second reward sequence runs. The completed flag can't act as a guard, because it is set before the exit. I'd rather not rely on anything later in the method either.

I'll add a per-instance field, rewardGiven, next to the completion check. I'll set it as soon as the branch is entered, before the one-second wait, so the re-entry gate closes at once. Disabling the collider would also work, but it would mean touching other components. The field is simpler and keeps the fix local.

A test should complete a quest, interact twice during the exit, and assert that the reward is counted only once.